When an access object saves entities with the overlay option, where entries are moved in whole, the second and later such saves on the same object go wrong. Cached insert and update commands keep pointing at the first temporary table, and the object never goes back to the real table afterwards. Repeated overlay saves on one access object should each work correctly.

Today, when bOverlay is set, Update points TableName at a fresh temporary table named "[#" plus a new GUID plus "]". It fills that table with select into from BG_WF_Entity where 1 = 0. The comment admits the weakness: cached mInsertCmd and mUpdateCmd built before TableName changed still target the table they were built with. So a save that reuses them writes into a stale temp table, probably one that no longer exists. Also, nothing restores TableName, so later plain saves and later overlay saves on the same object start from the wrong table. I'll clear both cached commands right where the new name is assigned, so they get rebuilt against the current table, and I'll fix the comment to say that.

In the finally block, when bOverlay is set, I'll set TableName back to "BG_WF_Entity" and clear the caches again. That way commands built for the temp table never leak into later calls, even if the save throws. Clearing the caches is simpler than keeping one cache per table name, since the temp name is new on every call anyway. A test should run two overlay saves in a row on one access object, after its own earlier saves, and check that both new entities end up with 36-character PKIDs.